The Asset New Item dialog dismisses itself by disposing instead of closing, on Cancel, on a successful OK, and after an error. This skips the normal WinForms close sequence. It should close like an ordinary form, matching the other dialogs being brought into line across the project.

Today `Btn_Cancel_Click` sets `pass1 = 1` and calls `Me.Dispose()`. `btn_Ok_Click` sets `PassA = A_Item` and `pass1 = 0`, then disposes. Its `Catch` block reports through `err("Asset Add New Item", ex)` and also disposes. Disposing tears the form down without raising `FormClosing`/`FormClosed`. When the form was opened with `ShowDialog`, this also destroys it out from under the caller. The same pattern runs through many other forms, so I'm replacing it everywhere with `Close()`.

`Close()` keeps the hand-off intact, because the results travel through the globals `pass1` and `PassA`, not through the form's controls. For a modal dialog, `Close()` hides the form rather than disposing it. So I still need to check whether callers release it afterwards, for example with `Using`. I should also confirm that no `FormClosing` handler cancels the close, since that would leave the dialog open. A test should confirm that Cancel leaves `pass1` at 1, OK leaves `pass1` at 0 with `PassA` set, the exception path still closes the form, and the closing events now fire.